Bill printing crashes, or prints wrong figures, in several situations. It crashes with a null reference when the member-discount line is enabled but no order is attached, when a payment line's card owner is compared with a bill that has no member, and when a hang (挂账) payment line with no member number is printed with the hang-person option on. Card and points details also leak between payment lines: a line with no matching card record, or one that uses no points, can pick up the values from the line before it. The bill should print each payment line's own figures and should not crash when these values are missing.

The bill builder walks the checkout records and, for each one, loops over `item.Details`. Two locals, `usePoint` and `czInfo`, are declared outside that inner loop. `usePoint` starts at `0M` once per checkout item. `czInfo` is set only when the detail's `MemberNo` is non-empty and is found in `czDic`. Otherwise it keeps whatever value the earlier detail left. Both then feed the member/points block. That block checks `checkDetail.Point != 0 || usePoint != 0`, so a leftover value can print points, or tie a line to the member, when the current detail has nothing to do with it.

There is already an `if (czInfo == null)` branch right after the lookup, so the code clearly expects null to mean "no card record for this line". The simplest fix that respects that intent is to set `czInfo` back to null when the lookup fails. I will do the same for `usePoint`, resetting it to `0M` at the top of each detail. I could also move the declarations inside the loop. That would be cleaner, but I'm not certain nothing after the loop reads the final values, so resetting them in place keeps their scope as it is.

The null dereferences are separate problems. In the member-discount section, `orderModel.Tables[0]` is read whenever `ShowMemberYH` is on. Adding `orderModel != null` to the condition skips the section instead of throwing. The comment there currently says it needs orderModel to be non-null, so I'll update it to say the section is skipped. It still reads only the first table and still assumes `Tables` has at least one entry. I'm not widening this fix to cover that.

In the points block, `czInfo.Memberno.Equals(vipMember.Memberno)` appears in two conditions, and `vipMember` can evidently be null for a bill without a member. I'll guard both with `vipMember != null` placed before the comparison, so short-circuiting stops the dereference. I'm relying on the earlier `czInfo == null` branch to keep `czInfo` non-null by this point. It's worth checking how that branch exits, because it now fires more often after the reset. `czInfo.Memberno` itself could also be null. I'll leave that as it is unless it turns out to happen.

In the hang section, `supperamt` already checks `MemberNo` with `IsNullOrEmpty`, but the "挂账人" line calls `checkDetail.MemberNo.Trim()` unconditionally. I'll coalesce it to an empty string before trimming, so `GetMemberString` gets "". I'll also rewrite the neighbouring comment, which currently says this line needs MemberNo to be non-null.

Tests should cover a checkout with two details where the first has a card in `czDic` and points used, and the second has no member number. The second line must print no points or card data taken from the first. Other cases: printing with `ShowMemberYH` on and a null order, a points-bearing detail when `vipMember` is null, and a hang line with null `MemberNo` and `HangNo` on. That last one should print an empty member string rather than throw.